Exporting a DataTable to a delimited text file loses the leading delimiter when the first column's value is empty, so the row's fields shift left and no longer line up with the header. Every row should keep one field per column, even when the first value is blank.

The header and row loops build each line in a StringBuilder and decide whether to prefix the delimiter by checking builder.Length > 0. That is a proxy for "not the first column", and it fails whenever the first value is an empty string. With a row like ("", 3), nothing is appended for the first column, the builder is still empty at the second column, and "3" goes out without a leading delimiter. The line reads "3" instead of "\t3". The same proxy sits in the header loop, where a blank column name would break it the same way. The column's own position is the real condition, so I'll test dc.Ordinal > 0 in both places. I prefer that to tracking a separate first-column flag, because the DataColumn already carries its index.

A test should export a table with an empty first field and check the whole file, not just a single line. Using Name/Count rows "A",1; "B",2; "",3 and tab output, the lines should come out as "Name\tCount", "A\t1", "B\t2", "\t3". Asserting the full array pins both the header and the blank-leading row.